When saved settings are loaded, the rows value that was stored is thrown away. It is replaced with the midpoint of the allowed range for the chosen column count. The same thing happens whenever the columns slider moves: the user's rows choice is reset to the middle, even when connected mode has just computed a value. Rows should be preserved wherever the valid range allows it.

Right now `PrepareRowsForCols` asks `container.GetRowsForColsMinMax` for the rows range that goes with the current column count. It clamps that range to between 1 and `container.maxRows` and then always sets `rowsSlider.value` to the midpoint of min and max. The loading code sets `rowsValueTxt.text` from `parameters["rowsNumber"]` but then calls `PrepareRowsForCols`, which overwrites the slider with the midpoint. So the stored rows never survive. In `OnColsChange`, connected mode assigns `colsSlider.value / proportion` to the slider, and `PrepareRowsForCols` immediately discards it the same way.

I'll make `PrepareRowsForCols` take the desired rows as a float and clamp it into the slider's new min and max rather than computing a midpoint. That keeps one place where the range is set. Loading passes the parsed `rowsNumber`. `OnColsChange` starts from the current slider value and substitutes the proportional value when connected. Computing the value into a local first, rather than writing it to the slider early, also avoids a write that would be clamped against the old range and could possibly fire `OnRowsChange` in between.

When min equals max, the clamp still produces that single value and the slider stays disabled. A test should load settings whose rows lie inside the range and check they are kept. It should also load rows outside the range and check they are clamped. Finally, changing columns while not connected should leave a still-valid rows value alone.